Services and providers refer to the entity kinds (customer, support representative, asset, configuration item) by several other names, such as a "rep" or "group" form, that this constants class does not define, so that code does not compile. Those names should resolve to the existing kind values.

This class defines the kinds as int constants: Customer, SupportRepresentative = 1, Asset = 2 and ConfigurationItem = 3, each with a matching display string. Nearby code is moving from enum switches to switches over int against constant classes, for example ServiceContractNotificationEvent and CustomFieldCollectionTypes. Callers probably use names like SupportRep, Representative, RepOnly, AssetGroup or CustomerType, and none of these exist here. Renaming every call site would touch many services and providers. Adding const aliases that point at the existing constants is smaller and keeps a single numeric value per kind, so comparisons stay consistent.

The group and rep-only names all map to SupportRepresentative, and AssetGroup and ConfigurationItemGroup map to their base kinds. I still need to check at each call site that collapsing them is right, because a caller may have expected a separate value. Two aliases with the same value in one switch would give duplicate case labels and fail to compile, so any switch that uses them needs a look. The string values remain only for the null value and the four base kinds. A test should pin each alias to the value of its target constant.